CallHistoryItemViewModel keeps redundant private fields (_CallType, _CallTime, _Duration) next to its read-only public properties. It also wraps the converted duration in a StringBuilder only to call ToString on it right away. The constructor should assign each converted value straight to its property. The displayed values must stay exactly the same, and the class should be simpler to read and maintain.

Right now the constructor converts record.Type, record.StartTime and record.Duration into temporaries stored in private fields. It then copies those into the get-only properties CallType, CallTime and Duration. The fields are never read anywhere else in the class. The duration path is especially roundabout: the converter's string result goes into a new StringBuilder, which is immediately turned back into a string. None of this is needed because the properties are get-only auto-properties that can be assigned in the constructor. I'll assign each converter result directly to its property using the same converters and the same CultureInfo.CurrentCulture. Once the StringBuilder is gone, the System.Text using has no other users, so it goes too.

I'm not turning the properties into expression-bodied getters that call the converters on each read. That would redo the work on every binding evaluation and could change behaviour if the culture changes later. The values should be computed once, as they are now. One edge case is a null result from DurationConverter. The current StringBuilder path would turn null into an empty string, while a direct cast leaves Duration null. I should check whether the converter can return null. A test should check that CallType, CallTime, Duration and the Name fallback to Number match what the converters produce for a sample record.